The managed OcaLibParamSetAssignment wrapper exposes its native pointer type publicly. That type comes through the public op_Implicit accessor and the explicit conversion operator, so the native struct leaks into the library's public surface. The wrapper also has no finalizer and no way to be rebuilt from serialized data, even though it is marked Serializable. The wanted outcome is a wrapper whose public API no longer names the native type, and that deserializes and cleans up its native block properly, in line with the sibling wrappers.

Right now OcaLibParamSetAssignment is a plain sealed class. Its public op_Implicit returns a global::OcaLibParamSetAssignment*, and its public explicit operator takes that same pointer type. Any public use of those members therefore forces callers to see an internal native struct. I plan to make op_Implicit internal. I'll keep the explicit operator public but have it take void* and cast inside, so external code can still adopt a raw block without knowing the native type. I'm not hiding the operator entirely because generated getters elsewhere (such as the new DataType getter on OcaLibraryConstructionParameters) convert through (void*) casts, and that pattern needs the operator to accept void*. Changing it to void* means any caller that passes a typed pointer now relies on the implicit pointer-to-void conversion. Those callers probably still compile, but they need a check.

The class becomes partial. That lets a separate file supply the finalizer calling Dispose(false) and the private ISerializable constructor that rebuilds m_native from the SerializationInfo. OcaLibVolIdentifier and OcaImpedance get the same treatment. Tests should check three things: round-trip serialization keeps ParamSetIdentifier and TargetBlockONo, the explicit void* conversion adopts the block without copying it, and finalization releases the block without a double free after an explicit Dispose.